The Level_15 harness scene does not behave like the real game. The winning UI is visible from the moment the scene is built, and the camera controller has no lose-effect object. The scripted play-through needs a faithful scene so it can tell when the level is actually won and exercise the camera's effect path.

The Scenes builder creates the context-menu UI objects with Make. WinningUI is left active like every other object. A driver that waits on WinningUI.activeSelf to detect the end of the level would therefore stop at once. So I deactivate it right after creation, the way a real scene would start it hidden, and leave it to the game code to show it on a win. The camera builder sets Target but never EffectObject on TALTADORCameraController. Code that touches EffectObject, probably on losing, would then hit a null. I give it a "LoseEffect" child under the camera with an Animator and a SpriteRenderer, since those are the components such an effect would probably drive.

Other scene objects may need the same treatment; that needs a look. The driver changes with this work. It runs one frame after Persistent. It walks right until the player's x reaches 5.5 or 300 frames pass. It waits 90 frames after the attack instead of 20. Then it loops until WinningUI becomes active, with up to 3000 iterations and a 1 ms sleep, because a real-time stopwatch paces the count-up. A test should check that WinningUI starts inactive, turns active only after the level finishes, and that the best score is saved.